On an audited bill, the attachment detail frame has no way to record, row by row, whether an attachment stays editable. The bill frame needs to refresh that per-row flag for the current bill. Users also cannot check whether an attachment still matches the template it came from. They want a command that compares the two files' contents and reports whether they are the same, the same, different, or that a file could not be found. Without these, reviewers cannot tell which attachments they may change or which ones were edited.

The attachment detail frame already has HasEditAttachmentRightInAudit(record), which says whether a single row may be edited on an audited bill. That answer is never stored on the row. The bill frame's new CalculateAuditorFullEditAttachRight will call into this frame, so I need a public method that goes over GetFJRecords() and writes the answer into HasFullEditAttachRight. That field exists only in some attachment tables, so the method first checks tblBillDetail.TableIntf and looks up the field schema, and it returns quietly when either is missing. To avoid marking unchanged rows as modified, I write the field only where the stored value differs from the computed one. Since it is a boolean, setting it to the negation of its current value gives the computed value.

For the template comparison I take a file ID and load both that file and CurrentFileRecord through FileService.LoadFile. Either load can come back null, because the ID may not resolve or the file may be gone, so a null is reported as "not found" and no comparison runs. Otherwise I compare the raw bytes with File.ReadAllBytes and SequenceEqual, which needs System.Linq. I do not use hashes or timestamps, because only a byte-for-byte match proves the content is identical. I make the method protected so a derived frame or action can supply the template ID.

Tests should cover six cases. A table without the field must be left untouched. Rows whose stored flag is wrong must be flipped, and correct rows must not be written. In the comparison, identical files, differing files and a missing file should each produce their own prompt.